Boss damage handlers fire the buster-only and one-shot achievement notifications with bare numbers (11 and 17), which are hard to read and easy to get wrong across the bosses. They should refer to those achievements by name, and drop casts that do nothing, without changing gameplay.

In this boss's damage method, when life hits zero it records its slot in `Globals.busteronly[1]` and `Globals.oneshotman[1]`. It then calls `AchievementNotification.ShowNotification(11)` or `ShowNotification(17)` when `Globals.BusterOnly()` or `Globals.OneShotMan()` passes. Nothing says what 11 and 17 mean, and the same literals appear in every boss. I am moving the names onto `AchievementNotification` as an `Achievements` enum instead of giving each boss its own constants, so there is one place to look. `ShowNotification` takes an int, so the call needs an `(int)` cast. I still have to confirm that `BUSTERONLY` and `ONESHOTMAN` come out as 11 and 17. Otherwise the wrong notification shows.

The same pattern sits in the other bosses' damage methods, so all of them change together. There I also drop casts like `(float)_life`, `(CharacterController)_newbody` and the double cast on the spawn parameters. In this file, `(float)(damage * modifier)` is probably already a float, and `Math.Ceiling` widens it to double either way. A test should pin down that the comment's examples still hold (2 × .32 → 1, 3 × 3 → 9) and that defeating a boss still fires the same two notifications.